When a panel's boundary corners are projected onto the frame plane, its bottom-centre and top-centre points still come from the sheathing's unprojected corners. They then fall off the plane and disagree with the other corners. The centre points should match the corners actually stored in the result.

Right now the calculator can replace the corners on bp, such as BRP, with their projections via GetOnPlane(p). It then computes BCP and TCP as midpoints of sheat.BP's own BLP/BRP and TLP/TRP. The existing comment says this is on purpose. Once the corners have been projected, though, the centre points come from a different quadrilateral than the one the rest of bp describes. Any later call to _pointByFrameBoundigPlanesProvider.Provide that takes these centres then expresses them against the frame from inconsistent inputs. The fix is to take the midpoints from bp.BLP, bp.BRP, bp.TLP and bp.TRP after projection, and to rewrite the comment to match.

If no projection happens, bp's corners probably equal sheat.BP's, so the result is unchanged. I still need to confirm bp starts as a copy of sheat.BP. A test should use a sheathing whose corners need projecting and check that BCP and TCP are the midpoints of the projected corners and lie on the plane.